The legacy COM-facing parameter definitions adapter does not consult the core metadata service. GetParameterDefinition always returns null, and IsParameterSupported always returns true. Old clients therefore get wrong answers. Both calls should reflect what the INSITE core metadata actually knows for the given module type and parameter, and for the array too when one is given.

Today ParameterDefinitionsAdapter takes an IParameterDefinitions in its constructor but never stores it. GetParameterDefinition(ParameterID, ModuleType) returns null, and IsParameterSupported returns true whatever it is passed. The core IParameterDefinitions interface is gaining GetParameterDefinition(ecuType, parameterId), IsParameterSupported and IsParameterSupportedInArray. I will keep the adaptee in the existing adaptee field and delegate to it.

The legacy API passes IDs as strings and puts the arguments in a different order, so I parse ParameterID with int.Parse and swap to the core order. A null core definition stays null rather than being wrapped, matching how the array and usage adapters handle missing entries. For IsParameterSupported, a null or empty arrayId means the plain check, and anything else goes to the array-specific call. Non-numeric IDs will throw, as they do in the sibling adapters.

Tests should pin down four things:
- a definition the core does not know gives null;
- a known one is wrapped in ParameterDefinitionAdapter;
- an empty arrayId goes to the plain check;
- a real arrayId goes to the array check.